When the garage opens, the info panel and the unlock check show data for whatever car the carNo field held before, not the saved selected car. The garage should open showing the saved car's stats, price and unlock state, so players see accurate information right away.

In the start-up code of CarSelectGarage, carInfo is called before carNo is set from the SelectedCar pref. carInfo reads the carNo field, not its argument, and the comment says carNo is only set a few lines below. So the first call fills the info with data for a stale carNo. check_carUnlock then relies on CarTotalKmBuy that this call left behind, so the unlock state can be wrong as well. The simplest fix is to move the carInfo call until after carList is activated, carName.text is set and carNo is assigned. Changing carInfo to use its parameter would ripple into its other callers, so I'll leave its signature alone.

I'll update the two comments so they match the new order. A test should set SelectedCar to a non-zero car with a distinct price, speed and km cost. It should then start the garage and check that the displayed info and the unlock bar belong to that car, not car 0.